Several local variables, fields and handlers in this code have names that say nothing about what they hold, or say the wrong thing. The first tab page kept across a rebuild, the original and edited word lists used to build the settings string, and a brush named for green that actually draws blue are all confusing to read, and the same kind of naming shows up in the data loaders and chart code. I want these renamed so each name states its purpose, with comments kept in step. Behaviour, output strings and UI must stay exactly as they are.

The code works, but its names get in the way. In the tab rebuild, the page kept across the clear is called tabPageAdvSlavery, although the comment above it only says it is the first tab and keeps index 0. In the settings-update routine, two parses of the same block are called beuSlave and beuSlaveNew. The comments already explain that one stays untouched and the other takes the edits, so the names add nothing and make the two hard to tell apart. In the cell-drawing code, greenBrush is set to Brushes.Blue, and the comment next to it says the quoted run is drawn in blue. That name is simply wrong.

I rename each one to what it is. The kept page becomes firstTabPage. The two lists become originalWords and editedWords. The brush becomes blueBrush. The loaders and chart code have the same problem, so I fix those in the same pass. Each loader has a one-shot guard int named flg; it becomes settingsTabSelected in one and settingsChangesTabAdded in the other, matching what their doc comments say. Both loaders subscribe a handler named _tmrAllCompleted_Elapsed to _tmrLoadCompleted, and it becomes _tmrLoadCompleted_Elapsed so it matches the timer. The charts page variable tabPageDiags becomes tabPageCharts, because it holds the TabPageName_Charts page. In the stop-cause chart building, Ixnomex_AV and ghMilestones become stopCausesEnum and stopCauseValues. One catch block copies ex.Message into a local only to log it, so I log ex.Message directly.

I rename in place rather than reshaping anything. The five-branch block that copies one to five result words into the edited list invites a loop, and the two parallel lists invite a merge. Doing either would change code paths, not just names. I want this change reviewable as pure renaming, so the list building, the indexing from the setting's Position and the x4 formatting all stay as they are.

The risky spots are the ones a compiler will not catch, or where a slip compiles to something different. The event subscription and the handler definition must change together in each loader. In the settings routine, the final loop reads originalWords for updateSettingsString and editedWords for the builder. Swapping those would still compile, but it would return the unedited block. I also need to update comments that mention the old names. That covers the comment saying which list stays original, the one about result words going into the edited list, and the one saying the returned string comes from the edited list. The Russian region labels and localized strings stay untouched. The guard fields are private, but I still should search the project in case anything else refers to the old names.

The doc comments around the renamed items already describe the intended behaviour. Among other points, they say that an empty result, or one longer than five words, leaves the original words in place. They also say that overrunning the list throws ArgumentOutOfRangeException. These remain accurate after the rename, because no logic moves.

For verification, the build has to pass. A useful test feeds a known file through the settings-update routine with a fixed grid. It then checks that the returned hex string matches the one produced before the rename, including words no setting covers. A second check loads a file whose settings-changes table has rows. It confirms that the settings page still switches to its first inner tab only once and that the changes tab is added only once, which shows the renamed guards behave as before.